Several fields in the game code have names that say nothing about what they hold, or say the wrong thing. The laser attack keeps the tiles its beam covers in a list called `temp`. The item controller's list of lands waiting for a sprite reset is called `ItemBases`. The fight buttons store their fill level in `startTime`. The achievement guard array is called `loop`. Anyone reading or changing these parts has to work out what each one really means. Please rename them so each name matches its role, with no change to gameplay.

Today the laser method clears `temp` at the start of each shot and moves the previous shot's effects from `m_LaserQueuePool` to `m_LaserQueueUnPool`. It then walks `m_StrikeEnemy`. Player and monster tiles are added and the beam continues past them. Any other occupant, or a wall, stops the walk. The list then drives three steps: the end tile is flagged with `lastLaser`, each tile gets an effect sprite (Effectlaser1 for the end, Effectlaser3 for the first, Effectlaser2 for the rest), and every covered tile with an entity is hit. So `temp` is not scratch space. It is the set of lands the beam covers, and its name hides that from anyone reading the sprite or kill logic.

I want to keep it as a field that is cleared and reused, not a new local list built on every shot. That avoids an allocation per shot and keeps the existing structure intact. The other fields here already use the `m_` prefix (`m_StrikeEnemy`, `m_LaserQueuePool`), so the new name should follow that convention and say "laser lands". Every use has to switch over: the clear, the add, the count checks, the `lastLaser` marking and clearing, the sprite loop and the kill loop. Nothing else in the method should change. The early return on an empty list, the second count check, the end-flag handling and the comment's example should all keep their current behaviour and only pick up the new name.

The same kind of misnaming shows up elsewhere, and I'll fix those too. In the item controller, `ItemBases` holds lands queued by `AddCancelItem` and reset by `InvokeCancelItem`, so "cancel lands" fits better. It is public, so I still need to check the whole project for other readers of it before renaming. In the fight, add-fight and language buttons, `startTime` is never a time. Presses or held time add to it, it drains every frame in the fight and add-fight buttons and every frame while not held in the language button, it feeds `fillAmount`, and in the fight and language buttons reaching above 1 fires the action. It is a charge level and should be named that way. In the battle page, `loop` guards each achievement index against unlocking twice, so "unlocked" says what it tracks. The comments that mention these fields need the same update.

Since these are pure renames, the main risk is a missed reference, such as a serialized field or another class reading the public list. I'll check any Unity serialization of these fields. They look private or non-serialized, except the public list, which is worth confirming.

Tests should confirm that behaviour has not changed. Use the comment's example: facing Up from X=2, with X=3 empty, X=4 holding a monster and X=5 a wall, the beam covers exactly X=3 and X=4, and the monster is hit. A single covered tile should get Effectlaser1. After a shot, no covered tile should be left with `lastLaser` set. A blocker right in front should produce no effect and no kill. For the buttons, the fill should still track the charge value, and the fight buttons should fire once it passes 1.